When a villager speaks, her face should move: the "Mouth_Open" blend shape on her face mesh should rise above zero while she talks and settle back to zero once the line is done. Nothing in the tests pins this down, so lip movement could break silently. A test should hold it.

I want a test beside the other conversation tests. It starts a game and screens, enters the main scene to get Emily, and finds her SkinnedMeshRenderer and the index of "Mouth_Open" in its sharedMesh. After ConversationManager.Self.Talk2Npc(emily) and one short tick of 0.02, the weight should already be above zero. Checking this early means mouth animation starts with the line, not after a delay. After about three seconds of 0.1 ticks, I expect the weight to be exactly 0, meaning the mouth closes and does not stay ajar.

The exact zero is strict. Whatever drives the mouth probably has to reset the weight explicitly when speech ends, not just ease toward it. I still need to confirm that. The three-second window assumes her opening line finishes within that time, and that GetComponentInChildren returns the face mesh and not some other skinned part. Both need a check against the prefab and the dialogue timing.